The data layer only takes complete SQL strings, so any value put into a query has to be pasted into the text itself. I want callers to be able to run queries and non-query statements with values supplied separately, bound to ? placeholders in order, on the OLE DB provider as well as the others.

The base class now declares abstract overloads VALDERODataTable(SQL, params object[] values) and executeQuery(SQL, params object[] values), so this OLE DB class has to implement them or it won't compile. For now it only has string-only methods like VALDERODataSet(SQL), which open a connection from ConnStr. I'll share a small private Command helper that builds an OleDbCommand on the connection and adds one parameter per value in order. OLE DB binds parameters by position, not name, so calling AddWithValue with "?" as the name matches the ? placeholders the base class documents. This mirrors the SQLite implementation.

For the table, the adapter fills the DataTable and opens and closes the connection itself. executeQuery opens the connection explicitly and calls ExecuteNonQuery. A null entry in values probably needs mapping to DBNull, which deserves a look. Tests should check that values bind in order, and that an empty values array still runs plain SQL.